Inside loops, this prefix unary handling treats every prefix operator as if it were `++` or `--`, probably including `-x`, `!flag` and `~x`. Virtual values for those expressions come out wrong. Only prefix increment and decrement should get the jump-to-bound loop treatment; other operators need their ordinary evaluation.

Right now the branch calls ProcessIncrementAndDecrementForLoop with node.Operand and node.Kind() in two cases: whenever Walker is a LoopVirtualValuesEvaluator, or whenever node.IsInsideLoop finds a hosting loop that VirtualValuesUtils.ShouldOptimizeLoopEvaluation approves. Nothing checks the operator kind first. A negation or logical not inside a qualifying loop therefore goes into the increment/decrement loop path rather than the normal evaluation after this block. That path is built to step a counter to its extreme bound, so for those operators it probably yields nonsense.

I'll put the kind test in front of the existing condition, allowing only SyntaxKind.PreIncrementExpression and PreDecrementExpression through. I prefer this to having ProcessIncrementAndDecrementForLoop ignore unknown kinds, because then those nodes would leave this branch without ever getting their regular evaluation. The loop check now sits behind a short-circuit, so IsInsideLoop no longer runs for other operators. That is harmless because hostingLoopNode is only read inside the condition. Tests should cover two things: `++i` and `--i` in an optimized loop still jump to the bound, and `-x` or `!b` in the same loop keep their normal values.